In direct interaction mode, a split-capable item does not react when the user finishes an interaction with the target, so the split or update that should follow never happens. Separately, the upper/lower resolution can leave upper or lower unset even when a matching item exists in the item list, so that jaw is skipped or fails. Both should work reliably.

In the visibility toggle, the code hides the target's arrows and subscribes DXRenderer_VisibilityChanged when active, and reverses both when inactive. It never hooks the target's AfterInteractionMadeAsync event, so in direct interaction mode nothing runs CallbackAsync after the user manipulates the target. I subscribe CallbackAsync only when CanSplit() and DirectInteractionMode.Value are both true, because outside that mode the arrows or other paths probably drive the callback. I unsubscribe unconditionally in the else branch. Removing a handler that was never added should be harmless, but that depends on how AfterInteractionMadeAsync is implemented and still needs a check. A test should show CallbackAsync firing once per interaction while active, and not at all after deactivation or when the mode is off. Repeated activation could register the handler twice, so that needs a look too.

In the second method, upper and lower are assigned inside earlier branches that may not cover every case. Then the hasUpper and hasLower paths run against null items. I add a fallback that looks them up by teethmaster.UpperID and LowerID in items, but only when they are still null, so an earlier assignment is never overwritten. A test should cover an item list containing the IDs where the earlier branches don't set them.